The vehicle-selection script's loop counters in `Start` and `Update` are named `num`, which says nothing about their role and differs from the naming elsewhere in the project's touch handling. They should get conventional, readable names. Behaviour must stay exactly the same.

In `arackontrol`, `Start` walks `araclar` from index 0 while the counter is below 6. It records in `kactane` the first slot that is null and flips `ilk` so that only the first null slot counts. `Update` walks `Input.touches` up to `Input.touchCount` and checks each touch's phase and position against the screen regions. Both loops use a local called `num`, which is unclear. The same rename is going on in the other movement scripts, where touch-loop counters become `i` and the camera/sphere temporaries get descriptive Turkish names.

I rename `num` to `i` in both methods, keeping the `while` form and every bound and comparison as they are. I am not switching to a `for` loop here: the goal is purely naming, and changing the loop form would add noise. Each `num` is local to its own method, so there is nothing to shadow or collide with, and no other file needs to change for this script. No new test is needed beyond confirming that `kactane` still gets the same value and that the touch handling still reacts the same way.